The policy rule types are currently named FenveNo and ProtectFenveNo. The names are unclear and say nothing about what the types hold, which is signature rules and protect rules. They show up across every AgentPolicyBuilder variant, AgentPolicy, and the policy filtering code, so anyone reading or extending policy loading has to learn what the odd names stand for. The wanted outcome is that the types read plainly as a rule and a protect rule everywhere they are used. Policy loading, duplicate handling and disabling behaviour must stay exactly as they are now.

In this builder, _protectRules holds ProtectFenveNo items and _allRules holds FenveNo items. LoadSigRules walks sigRulesPolicy.SigRules. It checks each rule's MethodSignature against DisabledSigs and looks for an existing entry with FindIndex by exact signature match. When overrideDuplicates is set and DisabledSigs is not empty, it logs each disabled signature and rebuilds _allRules through a filteredList that leaves out matching rules. None of that logic needs to change. The only trouble is that the type names do not describe what they hold.

I want a straight rename to Rule and ProtectRule, with no aliases and no wrapper types, so that no second name survives for later readers. Since this is a rename, every reference has to move together or the build breaks. That covers the field declarations, the foreach loop variables, and the list built during filtering here. It also covers the other AgentPolicyBuilder classes in the DalteNo and LanlaTra namespaces, both AgentPolicy classes with their constructors and Copy, and the FindAll delegates and empty ProtectRules assignments in the policy filters. A local named protectFenveNos in AddProtectRules should become protectRules too. Fully qualified uses such as Protect.ProtectFenveNo need the same treatment. The type definitions themselves, and any serialization mapping that depends on the class name, still need a look. If a serializer keys on the type name, the rename could change the wire format.

Tests should not need new behaviour checks. The existing ones should compile against the new names and still pass. They should pin down that a duplicate MethodSignature is handled the same way as before, and that disabled signatures are still dropped when overrideDuplicates is true.